The line validation in `AgentRelocation.Dependencies` is harder to read than it needs to be. It repeats a non-empty check that an earlier filter already guarantees, and it brings in a second name for the same value. Please simplify it so the accepted and rejected entries stay exactly the same.

`Dependencies` reads the marker file in the agent directory and trims each line. It drops empty lines and lines starting with "#". Each remaining entry is then validated. That step pattern-matches `x is { Length: > 0 } n` and tests `n`, but it returns `x` and puts `x` in the error message. The length test is always true here because the `Where` has already removed empty strings. `ReadAllLines` does not yield nulls, so the pattern adds no null guard either. The result is two names for one string, which makes the check look like it guards against something it cannot.

I'll test `x` directly. Its file name must equal itself, so there is no directory part, and it must end in ".dll" ignoring case. Otherwise the same `InvalidDataException` and message are thrown, so behaviour does not change. A test should pin this down with a marker file that mixes blank lines, comments, a valid DLL name, a name with a path segment and a non-DLL name. The valid names should come back and the invalid ones should raise the same exception as before.